The pop-up spawning code in PopUps carries redundant noise: it casts the result of Instantiate to GameObject and calls Destroy on go.gameObject even though go is already a GameObject. This makes the script harder to read and inconsistent with cleaner code elsewhere. Please tidy it up without changing how the Crashed, Success and TimesUp pop-ups appear, vibrate, play sounds or expire.

Each pop-up method vibrates the handset, instantiates a prefab (Crashed, Success or TimesUp), parents it under PrefabInstantiationObj with worldPositionStays false, schedules Destroy on it after 9 seconds, and plays a one-shot clip. The "as GameObject" cast only does work if Instantiate's result is typed as a plain Object. Probably these prefab fields are declared as GameObject, so the generic overload already returns that type and the cast is dead weight. That is worth checking on the declarations, because if a field were typed as Object the simplified assignment would not compile. Likewise, go.gameObject on a GameObject just returns itself, so passing go straight to Destroy targets the same object with the same 9-second delay.

I am keeping the behaviour identical: same parenting, same lifetime, same audio and vibration. The same kind of cleanup is going into other scripts, such as dropping redundant .gameObject hops in GymPoint. No new logic comes in. A test, or a quick check in the editor, should confirm that each pop-up still spawns under the parent with its prefab layout and is removed after 9 seconds.